The GOST 28147-89 symmetric cipher class can't reproduce what a CMS decryptor needs. There is no way to pick the S-box parameter set, such as CryptoPro-A, and no way to turn on RFC 4357 key meshing. So data encrypted with those settings in CFB can't be handled. Users need to be able to set both on the cipher object before encrypting or decrypting.

Today the symmetric crypto base class builds its context properties in a private, non-virtual MakeParams. The padding type is among those properties. TElGOST28147SymmetricCrypto only passes the algorithm, mode and provider to the base constructor, so it has nowhere to add its own properties. The provider already knows the context properties SB_CTXPROP_GOST28147_1989_PARAMSET and SB_CTXPROP_GOST28147_1989_USE_KEY_MESHING. The cleanest route is to make MakeParams protected virtual and override it in the GOST class. The override calls base first, then appends the two values, so padding and the other common settings are kept. Adding constructor overloads or a separate set-up call would instead spread the GOST specifics into the base class.

I'll expose ParamSet as an OID byte array. It is added only when it is non-null and non-empty, so by default the cipher keeps its own S-boxes. UseKeyMeshing is always passed, converted with GetBufferFromBool. Meshing also depends on CFB chaining over whole blocks across the 1024-byte boundary. That is why the built-in CFB processing is being reworked at the same time, from one-byte feedback to whole-block feedback with the FTail/FBytesLeft state. The test should encrypt 2048 bytes in CFB with CryptoPro-A and meshing on, so the key changes once midway. It should compare against a reference built from BouncyCastle's GOST ECB engine with the RFC 4357 meshing constant.